The keypad constraint helpers cast the incoming feature section to KeypadButtonInnerSection and store it in a local named `obj`. That name says nothing about what the value is. These methods reach into many long, generated-looking member names, so a reader has to scroll back to the cast to remember which section they are dealing with. I'd like the local renamed in every keypad helper in this file to something that says it is the keypad button section. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names in the CoreFeatures constraint code.

Four methods in this file cast `self` to KeypadButtonInnerSection and keep the result in `obj`: ConSyncKeypadToShepherd, ConIsKeypadFeatureValidity, the relay-pattern applicability check near the end, and ConValueSetKeypadToDirLightingButtonsIndex. Each one then reads fields through that local. Examples are RadErgCtrlKeypadGeneralKeypadBCO_A41070, RadErgCtrlKeypadGeneralKeypadButtonFeature_A41071, RadErgCtrlKeypadGeneralKeypadButtonIndex_41415, and the RefRadioWide / RefRadioErgonomicsWide chains. The logic itself is fine. The problem is only the name: `obj` says nothing, and in ConIsKeypadFeatureValidity it is used deep inside a long switch, far from its declaration.

I'll call it `keypadButton`. The cast target is a keypad button's inner section, and most accesses go through button-level fields: the button's BCO, its feature, its index. A name taken from the type, such as `section`, would be too generic in a file that also handles ShepherdsRecset, RelayPatternBCOListListInnerSection and o9Recset. Related cleanups elsewhere use the same pattern of descriptive nouns (`trunkingSystem`, `features`, `dataProfile`, `buttonRowIndex`), so this stays consistent. I'm keeping the `as` cast instead of switching to a hard cast or adding a null check. Either of those would change what happens when `self` is not a keypad button section, and this task is meant to change nothing at runtime.

I'm also leaving other weak names alone. `feat` in ConSyncKeypadToShepherd and the oddly capitalized local RadWidePASiren_A9139 stay as they are, to keep the scope narrow. They can be handled separately if wanted.

The thing to watch is completeness and shadowing. Every use of `obj` in each method has to change, including ones inside the switch cases of ConIsKeypadFeatureValidity and the multi-line ModifyRecRefDataTask call in ConValueSetKeypadToDirLightingButtonsIndex. Any use I miss would break the build, so the compiler will catch that. Shadowing is the quieter risk: `keypadButton` must not collide with another local, parameter or field in these methods. In the relay-pattern check the cast comes after a loop that sets `enabled`, so I need to confirm nothing in that loop is already called `keypadButton`. Two of these methods are public, but renaming a local does not affect callers, reflection or serialization.

Comments that mention the local by name should be updated as well. The comments here describe behaviour (the first matching shepherd button, the 207 relay pattern value, the undo/redo task recording) rather than the variable, so probably none need rewording. I'll check anyway.

No new test is needed to prove the rename, because the compiler enforces it. Existing tests that cover these constraints still matter. They should confirm that ConIsKeypadFeatureValidity returns the same results for dual radio and non-dual radio configurations. They should also confirm that a BCO match in ConSyncKeypadToShepherd still adds a ModifyDataTask only for the first matching shepherd button, and that the directional lighting index sync still writes the button's UIValue into the matching RelayPatternBCOList entry. If coverage for these paths is thin, one assertion per method on the tasks added to the ContainerTask would pin the behaviour before and after the rename.